AddUnique on the checkpoint event collection sometimes lets a duplicate event through. When several events share a FormId with different Types, an event matching a later one in both FormId and Type still gets added. The collection should reject an event whenever any existing entry matches both.

AddUnique currently calls Contains(oEvent.FormId, out oExistingEvent), which hands back only the first event with that FormId. It then compares the Type of that one event. If the first match has a different Type, the method falls through and adds the event, even when a later entry has the same FormId and Type. The existing comment already admits this gap. Contains cannot help here because it returns a single event, so I will walk InnerList myself and return as soon as any entry matches on both FormId and Type.

For the FormId check I use String.Compare with ignoreCase true. I should confirm that Contains compares the same way, so that behaviour changes only in the intended respect. An empty list still adds the event.

A test should add events with the same FormId and types A then B, then add B again and assert the count stays at two. It should also check that FormIds differing only in case are treated as equal.